When this AghsatM update method is called with no transaction name, the change is never written to the database: the entity is only marked as modified on a context that nobody saves. Standalone calls should persist the update immediately and clean up their context. Calls that pass a transaction name should keep deferring the save to the transaction.

Today the method gets a context from dbContext.GetContextAsync(tranName, 60000), loads the AghsatM row with FindAsync, edits it, and calls context.Update(item). The existing comment says Update only marks the entity on the transaction's context and that the row is written when that context is saved. That holds when a caller owns a named transaction. When tranName is null or empty, there is probably no owning transaction, so the change is silently lost. I am inferring this from the comment; how GetContextAsync handles an empty name still needs a look.

My fix is to call SaveChangesAsync(token) only when tranName is empty, and to dispose the context in a finally block under that same condition. To do that, the context variable has to be declared before the try so the finally block can reach it, with a null check for when GetContextAsync throws. I am not saving unconditionally, because that would break the transaction's all-or-nothing behaviour. I am also not disposing contexts that belong to a transaction, since the transaction still needs them. When FindAsync returns null, the method never reaches the save, but the finally block still disposes the standalone context. Tests should check that a standalone update persists, that a transactional update is not visible until the transaction commits, and that a cancelled save still goes through the existing OperationCanceledException handler.